The stats class formats elapsed play time into text in two places, once while the clock is running and once when saved stats are loaded. Each copy repeats the same arithmetic and format strings. I want both to give identical, consistent time text from a single shared piece of logic, so that a later formatting fix cannot land in one place and be missed in the other.

Today the running-clock update adds `Utils.GetUnixTime() - this.startTime` to `timeElapse`. The load path sets `timeElapse` from `statsData`. Each then splits the total into hours, minutes (`% 3600 / 60`) and seconds (`% 60`) on its own. Both write `mm:ss` when hours is zero and `hh:mm:ss` otherwise, using `D2` padding, and store the result in `lastFormatTime`. The duplication is the whole problem. I'll reduce both sites to one call to `Utils.FormatTime` with the total seconds. Since no other file changes, that helper probably already exists in `Utils`. I still need to check that it matches this code exactly: the two-part form when under an hour, `D2` padding, and the hours/minutes/seconds split. Otherwise the displayed text would quietly change. Keeping the helper in `Utils`, beside `GetUnixTime`, seems better than a private method on `Stats`, because other screens may want the same format.

On edge cases, hours of 100 or more simply print more digits under `D2`. If the clock is skewed and the total goes negative, the modulo arithmetic gives negative parts. Whatever the helper does there should be checked rather than assumed. A test should pin 0 to "00:00", 125 to "02:05", 3599 to "59:59", 3600 to "01:00:00" and 3725 to "01:02:05", through both the running and the loaded paths.